Several test classes each carry their own copy of the "enter a building" routine. That routine highlights a building, presses MenuSelect, waits for Exit, and returns the open building menu. The copies have already started to drift: one of them also resets the player's time first. If entering a building ever needs adjusting, every copy has to be found and fixed in the same way. I want one shared routine that all these tests use to get into a building's screen, so they behave the same and are maintained in one place.

This test file has a private static `Enter(LevelManager, BuildingType)`. It highlights the building from `level.BuildingManager.GetBuilding(type)`, asserts `OnScreen.Do("MenuSelect")`, asserts `OnScreen.WaitFor("Exit")`, and returns `CurrentOpenBuildingMenu`. The bank help/tab test uses it, and so does the talk-bubble test that goes through the bank, the market and fancy housing. The building tests have an instance `Enter(BuildingType)` with the same body bound to `_level`. Another test class has an internal static `Enter` that resets the player's `TimePiece` and then repeats the same steps. That makes three near-identical copies.

I'll turn the building tests' version into an internal static `Enter(LevelManager, BuildingType)` and keep the instance overload as a one-line wrapper, so its existing callers don't change. I choose that class because it is where building entry is tested directly. Then I delete the private copy here and call `BuildingTests.Enter(level, ...)` at each call site. The other class keeps its `ResetTime()` call and delegates the rest. I'm not folding the time reset into the shared helper. The tests in this file never reset time before entering, and adding a reset would quietly change what they exercise. For example, fancy housing after `SetFunds(1000)` might then behave differently.

The shared helper has to be `internal`, not private, and it has to be static so it can be called without an instance of the building tests. The behaviour must stay identical: the same assertions, in the same order, returning the same menu. No new test is needed. The existing bank, market and housing tests already cover it and should pass unchanged. I still need to check whether any other test classes have their own copy of this routine.